The numeric readout's value and rate-of-change text are meant to be centred on the widget, but the widget only positions text at the rect centre. It relies on the renderer to centre it, so on a renderer that starts text at the given point the readout comes out shifted right. The readout should ask for horizontally centred text itself, so it looks the same on every renderer.

NumericReadoutWidget computes cx as the horizontal middle of the rect and cy as the vertical middle minus half the font size. It then emits two DrawText commands with P1 at (cx, cy) for the main value and at (cx, cy + FontSize + 4) for the rate line. The existing comment admits the layout "assumes the renderer centres text horizontally on P1". Nothing in the command says so, so a renderer that treats P1 as the left edge draws both strings starting at the centre. The other widgets getting the same treatment (power meter, battery, status lamp, compass) show this is a general gap.

The render command can carry a TextAlignment, so I set TextAlignment.Center on both commands rather than estimating the text width and subtracting half of it from cx. Estimating width is guesswork and depends on the font. Vertical placement stays as it is. I'll also reword the comment so it states the centring as a fact. A test should build a readout, with and without Units and with the rate line enabled, and check that each DrawText has P1.X equal to the rect centre and Center alignment.